On the printed report, the Xin modify value always shows one decimal place. When the project's spec modify mode is 1, it should show two decimals so the printed figure matches the precision of that mode. The page-drawing routine also leaves some GDI resources undisposed when it finishes.

Right now the Xin modify cell prints "--" when the value equals CPartData.NullModify or when prj.GetSpecModifyMode() returns 0. In every other case it formats XinModifyVal with "N1". That drops the second decimal, which mode 1 needs. I'll pick the format from the mode: "N2" for mode 1 and "N1" for any other non-zero mode. The mode 0 "--" branch stays as it is. Only this one cell changes, so I'm not adding a helper. A test should check that mode 1 prints something like 1.23 where it used to print 1.2, that other non-zero modes still print one decimal, and that NullModify or mode 0 still prints "--".

At the end of the routine, only stFont_1, stFont_2 and stringFormat are disposed. stFont_3, the pen p and the brush are created but never released. I'll dispose all three next to the others. This probably assumes none of them is a shared system object such as Brushes.Black, so I need to check where each one is created first.